Two identifiers in the validation rule model are misspelled: the parameter `preriquisits` in the method that parses a validation rule, and the loop variable `uncompleteContext` in the loop over context variables with empty values. The misspellings make the code harder to read and search. The names should be fixed, and behavior must stay exactly the same.

`GetParsedValidationRule` takes `formula`, `filter`, `preriquisits`, `scope` and `join`. It locks `_parser` and passes those arguments to `_parser.Parse` in that same order. Later, a foreach walks `VariableContext` entries where some value is null or empty, binding each entry to `uncompleteContext`. It uses that variable's `Key.Table`, with spaces replaced by underscores, to find a matching node in `variableScope` and clears that node's list. I'll rename the parameter to `prerequisites` and the loop variable to `incompleteContext`, updating every use in each scope. Neither name is a type or property, so the rename stays local to those scopes.

Renaming the parameter of a private method cannot break outside callers. Callers inside this class that pass it by name, as `preriquisits:`, would still need updating, so I want to check for named arguments. The parameter on `_parser.Parse` may carry the same misspelling. That belongs to a different API, and since the call is positional I'll leave it for its own change. No test needs to change, because the behavior is identical. Existing validation tests only need to keep passing.